The QR error correction level names (High, Low, Medium, plus Quartile here but Quarter in the QR builders) are spelled inconsistently and do not match the standard QR letters. Callers should use QrCodeErrorCorrectionLevel.H, L, M and Q everywhere, in line with ZXing's ErrorCorrectionLevel.

This class keeps a dictionary that maps each QrCodeErrorCorrectionLevel to ZXing's ErrorCorrectionLevel. It is filled with an index initializer keyed on High, Low, Medium and Quartile. The two QR options builders key the same mapping on Quarter instead of Quartile. The enum members are being renamed to the bare letters, so every one of these maps has to follow or it stops compiling. Renaming the keys makes each entry read as an identity, such as H to H, and it ends the Quartile/Quarter split.

I considered keeping the old names as aliases with the same values. That fails. This index initializer would quietly overwrite the duplicate keys, and the builders' collection initializers would probably throw when the dictionary is built. The same rename turns BarcodeType.Qr into QrCode in the builders' IsSupported checks. Settings files or configuration that store the enum by name still need a look. A test should check that every enum value has exactly one entry and maps to the ZXing level with the same letter.